The shared helper that every record type uses to read bytes from a stream, decode text with a code page and check identification strings has a one-character name, 뎜, that says nothing about what it does. Every Read method refers to it, in several namespaces, so anyone reading the tachograph record parsers has to open the helper to learn what a call does. I want the helper to have a descriptive name that states its role, with every caller updated. Parsing, decoding and writing must behave exactly as they do today.

Today every record parser calls overloads named 덷 on a static class 뎜 in namespace 덷. The overloads are told apart only by their parameters. One reads a single byte into an out parameter, used for counts such as NoOfLocks and NoOfControls and for values such as CodePageId. One reads a fixed number of bytes into an array, such as 14 for the driver identification or 35 for name and address text. One decodes a byte array with a code page, where -1 is passed when no code page byte comes first. One checks a decoded identification string, and one writes a byte array back to the stream. None of this can be read from the name 뎜. At each call site the type name is the only clue, and it gives none.

I am only renaming the class, to RecordStreamHelper. That name says it helps records read from and write to streams. I am leaving the overloaded method name 덷 alone for now. Splitting it into ReadByte, ReadBytes, Decode and so on would be clearer, but it would mean picking a new name for each overload and checking that overload resolution still picks the same one everywhere. Several call sites pass an out byte where an out byte[] overload also exists, so that risk is real. A type-only rename is mechanical. It cannot change which overload binds, and it already makes the call sites clearer.

The calls are spread over many files and namespaces, and they are qualified in different ways. Inside namespace TachoData the calls are written global::덷.뎜.덷. The global:: prefix matters there and must stay, because 덷 is also a method name on several record types and could shadow the namespace. Inside namespace 덷 the calls are unqualified. In namespace 돎 they are written 덷.뎜.덷 or global::덷.뎜.덷, and in a few classes at file scope the bare 뎜 is probably resolved through a using directive. I will keep each call site's qualification exactly as it is and swap only the type segment. That way no lookup changes.

Before I rename, I have to confirm that namespace 덷 has no other type or nested member named RecordStreamHelper. I also have to check whether anything looks the class up by string, through reflection, serialization or logging, because a rename would silently break that. I do not expect such lookups, but I should search for them. Further files beyond the ones I have open also call 뎜, so I will search the whole project for remaining references rather than trusting the compiler alone. That also matters if some code is built in a separate project.

The comments around these calls describe behavior that has to survive. Driver identification reads its two index bytes before the validity check, so the stream stays aligned. The name record trims its decoded text, but the address record keeps its padding. The count-driven loops append to Records without clearing them. The single-byte Write round-trips any value unchanged. None of this is being fixed here, and the rename must leave all of it as it is.

Tests should pin down that each Read consumes exactly the expected number of bytes. A stream built from a driver identification followed by a sentinel byte should leave the sentinel as the next byte read. The same holds for the code page plus 35 bytes of name and address text. The name and address records should still differ only in trimming. A count byte followed by that many records should produce a list of that length. For the byte that Read and Write carry, a value outside the mapped range should still round-trip through Read and Write unchanged. These tests should pass before and after the rename, which is the point.